The Dissolve helper, which attaches an ImageDissolve to a scene object, always adds a new Image. On objects that already carry an Image, this either fails or leaves a second, conflicting renderer. Dissolve should reuse the existing Image and add one only when none is present.

Right now Dissolve adds an ImageDissolve to the GameObject. It then wires "imageRenderer" to a freshly added Image from go.AddComponent<Image>(). If the object was created with an Image already, the AddComponent call conflicts with the existing graphic. Unity allows only one Graphic per GameObject, so it probably returns null or logs an error, and the dissolve ends up with no usable renderer. Other builders create objects with typeof(Image) up front, for example the guide finger, so this case is real.

The fix is to look up go.GetComponent<Image>() first and fall back to AddComponent only when it returns null. I compare with != null rather than using ??, because Unity's overloaded null check would not be respected by ??. Once "imageRenderer" is set, the speed curve and the from/to colours are set exactly as before. A test should cover both cases: for an object with a prior Image, "imageRenderer" points to that same instance and no second Image is added; for a bare object, exactly one Image is created.